The Ad Hoc reports page passes the page-header component its arguments under the names parentPageDispName and childPageDispName. Other views each use their own names for the same two values. The header should receive the display page and header model under the agreed names, so it renders the Reports / Ad Hoc heading the way the component expects and matches other pages.

This view calls Component.InvokeAsync for PVPageHeaderViewComponent.ComponentName with an anonymous object. ASP.NET Core binds the properties of that object to the component's Invoke/InvokeAsync parameters by name. The display page goes in as parentPageDispName and the PageHeaderModel (PageDetail lblReports, EntFun hdrAdHoc) as childPageDispName. Across the views these names vary: can/cfg, PageID/headerModel, pageHeaderModel, displayPageEnum, buttonName. So the names probably do not all match what the component's signature declares, and a mismatched argument fails to bind.

The fix I'm going with is renaming the properties to displayPage and model. I'm not adapting the component to accept each view's names, because it can't take every variant, so callers have to use one convention. The values stay the same. The same rename is needed in the other views that call PVPageHeader or IRPPVPageHeader, and one IrpMainTransTab call passes mode where displayPage is the agreed name. I still need to confirm the actual parameter names on those components. A render test should check that this page shows the Reports detail and the Ad Hoc function text.